The recording and playback code in the piano window uses misleading names. NoteEvent stores each event's elapsed time since recording began in a field called Velocity, which suggests a MIDI velocity value. The key handlers parse the note offset from the key's tag into a variable named blankColor. The instrument program value is called pram, and a local flag is spelled isVisble. Anyone reading or extending the recorder can misread what these values mean. The names should say what they hold, and recording, playback and instrument selection should keep working exactly as they do now.

NoteEvent holds a note, an int, and an IsDown flag. That int is not a velocity. In keyDown and keyUp it is filled with Environment.TickCount - startTime, which is the milliseconds since recording started. In play, the loop `while(this.playStart + melody.Velocity < Environment.TickCount)` compares it against the playback start time to decide when to emit each event. The velocity actually sent is the literal 127 in NoteOn. So the field is a timestamp, and calling it Velocity invites someone to treat it as loudness. I'm renaming the field to Time and the constructor parameter to time.

Other names in the window mislead in the same way. In keyDown and keyUp, the first comma-separated token of key.Tag is parsed into blankColor and then added to 60 to form the MIDI note. That value is a note offset, so I'll call it note. In changeColor and listbox1_MouseUp, the value from melodyColors goes straight into ProgramChange, so program is the right name rather than pram. In selectColor_Click, isVisble is just a misspelling of isVisible. The field initializer `new PianoTouch.MidiOutput()` can drop the namespace qualifier because the class already sits in namespace PianoTouch, which keeps it consistent with the field's declared type. I could also reorder the NoteEvent constructor or change its semantics, but renaming alone keeps behaviour identical and keeps the change easy to review.

Renaming a public struct field breaks every reader of Velocity. Within this window, play is the only one I know about. I still need to check the rest of the project for other uses of NoteEvent.Velocity, such as save or load code. The test that mirrors keyDown and keyUp uses a blankColor local too, so I'll rename it to note to keep it aligned.

None of this should change behaviour, so the existing tests remain the contract. KeyB0SendsNoteOnAndNoteOffForNote47 must still produce the same short messages and close record. A test should pin down that a NoteEvent built with a given time exposes that value through Time, so the meaning of the renamed field is locked in. A playback check that events are emitted in recorded-time order would also guard the comparison in play.